The screen test classes each keep their own copy of the helper that waits for a screen's BackgroundWorker to finish, and SmsJobTests also repeats the click helper. These should live once, in the shared test library, so every test waits and clicks the same way.

Right now AttendJobTests, AccountJobTests and SmsJobTests each declare a private shared sbWait. The three copies are identical. Each one pumps Application.DoEvents, then loops with a 20 ms sleep while bw.IsBusy, then pumps once more so the RunWorkerCompleted handler runs on the UI thread. SmsJobTests also has its own sbClick, which calls Control.OnClick through reflection. The PrintExcelTestLib module already has that same click code. Duplicates like these drift apart over time, and a new test class would probably copy them a fourth time.

I'm moving sbWait into PrintExcelTestLib as a public sub and keeping its body unchanged, including the final DoEvents, because the tests rely on the completion handler having run. Because it is a Friend module, the unqualified calls in each test class should resolve to the module members with no edits at the call sites. I still need to check that nothing else in these classes shadows those names. The existing tests, which wait on the workers and then check the grids, are what pin this behaviour down.